When no custom label format is set, the chart's data labels are always formatted with the locale's default number format. There is no way to control decimal places or grouping short of writing a full custom format. I want a number format that callers can set and adjust directly on the data representation, so that numeric labels can be tuned easily.

Today the label-formatting method returns labelFormat's output when labelFormat is set. Otherwise it calls java.text.NumberFormat.getInstance(globals.locale) on every call and formats the value with that throwaway instance. So a caller cannot reach the formatter to set fraction digits or grouping, and each label pays for a fresh lookup. I plan to keep a public NumberFormat field on DataRepresentation. The method creates it lazily from globals.locale the first time it is needed and then reuses it. A caller can assign their own formatter, or tweak the default one once it exists.

labelFormat still takes priority, so existing users see no change. One edge case: because the default is cached, a later change to globals.locale is not picked up until the field is cleared. Other files probably need to copy or expose this field; I should check them. A test should confirm that a caller-assigned numberFormat is used, that labelFormat still wins, and that output without either matches the old locale default.